When a query returns duplicate column names, the normalized headers are still wrong: the last copy of a duplicate keeps its bare name, and a suffixed name can collide with a column that already has that name. Every copy should get a unique suffixed name so no column is lost.

The duplicate pass in FieldNormalizer counts each header against normalizedHeaders while it is renaming entries in that same array. For "a", "a", the first copy becomes "a_0". After that only one "a" is left, so the second copy keeps its plain name. The existing comment claims the result is "a_0", "a_1", which is not true. The renaming also never checks whether the new name is already taken. So "a_1", "a", "a" ends up as "a_1", "a_1", "a", and two columns share one name.

I will take a snapshot of the original headers and count against it, so every copy of a duplicate is detected. If the generated name is already present anywhere in the current array, I keep appending "_{i}" until it is free. That keeps the index-based naming rather than switching to a new scheme. The pass stays quadratic. An end-to-end cube test should pin down that "a_1", "a", "a" becomes "a_1", "a_1_1", "a_2".